Opening a Lua window with the async flag set waits on a load of a "UI/<name>.prefab" asset, yet no UI art ships and the window built is blank anyway. The window may therefore appear late or never. Windows should open immediately whether or not async is requested.

Today CreateLuaWin, when bAsync is true, asks the AssetManager singleton to load "UI/" + winName + ".prefab" asynchronously. Only in that load's callback does it call itself again with bAsync false. The prefab result is never used: the window is always a blank object under uiRoot with a luaMonoBehaviour bound to the same-named Lua table. So the async path only adds a dependency on an asset that doesn't exist. If that load never completes or never fires its callback, the window probably never opens. I'll drop the branch so both flag values fall straight through to the existing lookup: find an open window by name and show it again, otherwise build a new one.

I'm keeping the bAsync parameter so Lua callers and bindings keep their signature; it just has no effect now. With AssetManager gone from this file, the `using asset` import goes too. Whether anything else still relies on the asset module needs a separate check. A test should call CreateLuaWin with bAsync true and assert the window exists under uiRoot synchronously. Calling it a second time should reuse that same object rather than create a duplicate.